In the shop menu, if I look at a gun I can't afford or haven't unlocked and then switch back to a gun I already own, the "Equip Gun" button stays disabled, so I can't equip it. The coin manager should also keep a single instance even if another one is created.

When a weapon is selected in MenuWeapon, the bought branch sets the button label to "Equip Gun" and shows the ammo button. It never sets buyEquipGun.interactable back to true. The not-bought path probably turns interactable off when the gun is locked or costs too much. Because nothing turns it back on, viewing the Shotgun with too few coins and then returning to the Pistol leaves the button greyed out. The smallest fix is to make the bought branch set interactable to true. An owned gun should always be equippable, whatever was selected before. I'd rather do that than reset the flag in some shared place before the branches, because that could undo the locked or unaffordable decision.

The test in LockedOrUnaffordableGunsAreNotBought should first equip the Pistol, then spend coins and check that the Shotgun's button is disabled and that no purchase happens. It should then switch back to "Pistol" and assert the button is interactable again. Separately, the coin test should create a second CoinManager and assert that CoinManager.instance is still the first one. How CoinManager assigns instance in its setup still needs a look, so a duplicate cannot replace it.